The Magento SOAP client in the ElviZa.MagentoWebservice namespace no longer builds. The proxy class bound to Mage_Api_Model_Server_V2_HandlerBinding is split across several partial files. Class-level attributes and member declarations that may appear only once per class now appear in more than one part, and the compiler rejects them. The client needs to compile again while keeping the same public surface for callers: the same synchronous methods, the same asynchronous completion events and the same SOAP binding, namespaces and type includes. Nothing should change in what goes over the wire to the Magento server.

This part of the proxy class opens with three attributes before the binding declaration: GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). After those come the WebServiceBindingAttribute and a long run of SoapIncludeAttribute entries. Near its end, after the UseDefaultCredentials override, it declares about fifty public events, one per operation. They run from endSessionCompleted and loginCompleted through the customer and catalog operations to catalogProductAttributeSetCreateCompleted. Each event uses its own *CompletedEventHandler delegate.

The build fails because the class is partial, and several parts make the same class-level claims. None of those three attributes allows multiple use, so repeating them on more than one part is a duplicate-attribute error. The events are probably declared in the part that also holds the matching async invocation methods. Declaring them again here would be a duplicate member definition. I still need to confirm that each of these events is declared exactly once somewhere else in the class. If one of them exists only here, removing it would break the code that raises it.

The clean fix is one owner for each class-level fact. The three attributes and the event declarations leave this part. The WebServiceBindingAttribute and the SoapInclude list stay where they are, because the lines here keep them unchanged. I considered the other direction, keeping everything here and stripping the other parts instead. That would mean touching more parts to reach the same result. The other parts I am editing also drop the three attributes, so I have to check that at least one part of the class still carries them. DesignerCategory("code") stops Visual Studio from opening the proxy in a designer. DebuggerStepThrough keeps the debugger out of the wrapper methods. Losing both entirely would change the developer experience but not runtime behaviour.

Two edge cases matter. First, the partial parts must agree on the class's modifiers and base type, or the duplicate errors are only replaced by a different error. Second, the SoapInclude attributes are repeated across parts. SoapIncludeAttribute allows multiple use, so repeats compile, but I should check that together the parts still cover every derived entity type. A missing include shows up only at runtime as a serialization failure, not at build time.

The build has other problems that need fixing at the same time. Some web methods are marked with SoapRpcMethodAttribute under System.Xml.Serialization. That type does not exist there; it belongs in System.Web.Services.Protocols. In the ElviZa.AmpriceWebservice client, several *CompletedEventArgs classes have a results field but no constructor to set it. They need the internal constructor that passes exception, cancelled and userState to the base class and stores the results. Without it the async callbacks cannot build those event-args objects. There are further files in the same state, and I will need to sweep the whole project rather than stop at the first clean compile of this part.

A test should start with the basics. The project compiles. Reflection on the proxy type finds each of the three attributes exactly once, finds one WebServiceBinding named Mage_Api_Model_Server_V2_HandlerBinding in the urn:Magento namespace, and finds each listed *Completed event exactly once. A SOAP round-trip against a stubbed endpoint for a call such as salesOrderInfo should show the RPC action and namespaces are unchanged. Subscribing to an event such as loginCompleted and firing the async call should show that the handler receives its event args with the Result populated.